Managed callers can get the default system library from this object, but they cannot look up a particular sub-system library by its GUID. They need that lookup, and it should return null when there is no native object or when no library matches the GUID.

This class wraps a native pointer, m_native. It already exposes the default system library, but nothing lets a caller ask for a specific sub-system library by GUID. The native side probably provides Module1.GetSysLibByGuid, which takes the native object and a _GUID pointer and returns a CGSystemLibrary pointer. I want a thin managed method that follows the same pattern as the neighbouring getters: if m_native is null, return null, call the native lookup, return null if it yields nothing, and otherwise wrap the pointer in a new SystemLibrary built from an IntPtr.

The managed Guid is a value-type parameter, so I can take its address directly and cast it to _GUID* in an unsafe method without pinning. That is simpler than copying it into a separate native struct. The layouts probably match, but this is worth confirming. It is also worth checking whether the SystemLibrary(IntPtr) constructor treats the pointer as borrowed rather than owned, since the library belongs to the native object and must not be freed by the wrapper.

A test should cover three cases: an unknown GUID returns null, a known GUID returns a wrapper around the matching library, and the method returns null when there is no native object.